The ShaderData constructor's first three matrix parameters are named worldViewProj, worldView and world, yet they are stored in ViewProj, Proj and View. Callers are misled by these names, and a comment has to warn about it. The parameters should be named after the fields they set.

Today the constructor assigns worldViewProj to ViewProj, worldView to Proj and world to View. A comment admits the mismatch and tells callers to pass matrices in field order rather than by name. That is a trap. Anyone reading the signature, or using named arguments, would pass a world matrix where a view matrix belongs. I rename the parameters to viewProj, proj and view and drop the warning comment. I keep their positions and the assignments as they are, so positional callers behave exactly as before.

I could reorder the parameters instead, but that would silently change the meaning of every existing positional call. Renaming only breaks call sites that use named arguments, and those still need a look across the project, since any such caller would stop compiling. A small test should build ShaderData with three distinct matrices and check that ViewProj, Proj and View each hold the matching argument.